The input handling code is hard to read because its local variables and parameters have names that say nothing about what they hold, such as `state`, `pos`, `sw`, `dest`, `i` and `rList`. One method, `repeat`, also fetches a command's binding list and never uses it, and the stick polling stores a thumbstick in a throwaway local. I want these names to say what they mean: a thumbstick, a stick index, a pressed flag, a command's bindings, keyboard bindings. The dead code should go. Input behaviour must not change at all, because games depend on exact trigger, press and repeat timing.

This is a readability pass over the input class, part of a wider cleanup that also renames opaque locals in the tilemap, viewport and audio code. Here, `TestStick(Vector2 state, int pos)` takes the left or right thumbstick vector and an index into `stick_states`. A NaN X marks it `StickState.Inactive`. If the vector's length is above `StickSensibility`, the larger axis picks Left/Right or Up/Down, and the vertical axis wins when the magnitudes are equal. Otherwise the stick is marked `Resting`. The name `state` is misleading because the method writes a `StickState`, and the vector it reads is not one. I'm renaming the parameters to `thumbstick` and `stick`. In the polling code, the left stick goes through a `sticks` local while the right stick reads `gamepad.ThumbSticks` directly. I'll make both calls read it directly so they match.

In `repeat`, the code assigns `input_mapping[command]` to `dest` and never reads it. The result of `press(command)` sits in a flag called `sw`. I'll drop the unused lookup and call the flag `pressed`. Removing the lookup doesn't change what happens for a command with no mapping, because `press` does the same `input_mapping[command]` lookup at once. Whatever the indexer does in that case still happens at the same point. The `command_repeats` and `command_repeats_press` logic inside the branch stays as it is.

`trigger` and `press` each load the command's list into `dest` and loop over it. The name reads like a destination buffer, but the list is the set of bindings for the command, so it becomes `bindings`. The loops keep their type tests unchanged. `trigger` uses `is Buttons`, `press` compares `GetType()` to `typeof(Buttons)`, and both accumulate with `result ||`. Unifying those tests is tempting, but it belongs to a separate change, and this one should not alter any branch. In the per-frame update, the loop over `command_repeats_press.Keys` uses `i`. It becomes `command`, so the counter logic reads plainly. The comment above it explains the reset to 1 once the count reaches `repeat_timer`.

`change_control` and `change_keyboard` both take `rList`. That name describes the type and says nothing about the contents. For `change_control` the argument is the complete replacement binding list, so `bindings` fits. For `change_keyboard` only the keyboard entries are replaced, while Buttons and Sticks entries are kept, so `keyBindings` says what callers should pass. The comment in that method names the parameter, so I'll update it too. The expression stays as it is apart from the parameter name.

These are public static methods, so renaming their parameters matters only to callers that use named arguments. C# binds those by name, and a call written as `rList: ...` would stop compiling. I still need to search the project for named-argument uses of `change_control`, `change_keyboard` and `TestStick` and update them. Positional callers are unaffected. Everything else is local to its method body.

No behaviour should move, so tests should pin down the current behaviour rather than anything new. For `TestStick`, the tests should cover: a NaN vector gives Inactive, a vector at or below `StickSensibility` gives Resting, each cardinal direction maps correctly with positive Y meaning Up, and an exact diagonal above the threshold reads as vertical. For `repeat`, they should check that it returns true on the first pressed frame, false on the following frames, and true again when the counter wraps past `repeat_timer`. An unmapped command should still behave as it did before, through `press`. For `change_keyboard`, a test should check that gamepad and stick entries survive and the keyboard entries are swapped.